In the shop, after a coin-bought outfit pack is opened, pressing OK on the "You opened …" screen leaves that screen up with every button dead, so the player is stuck. The second page of shop items is also drawn offset instead of having its first card where the first page's first card sits. Both should be fixed: OK should return to the shop, and paging should line up. We also want tests covering buying the premium track with coins from the track list, and how a pack draws outfits and makes up the rest in coins.

Today OnOkClicked in StateGameOpenOutfitPack only calls ClearPages. The pages go away but the state stays active, so the player sees an empty screen where nothing responds. The state's OnExit already clears the pages, so the simplest correct fix is for OK to call Close. Leaving the state runs that cleanup and hands control back to the shop. Keeping ClearPages and trying to re-enable the buttons or re-push the shop would duplicate exit logic that already exists.

The paging fault is in SetScale. Each article canvas lives inside the page, but its offset is computed as contentCanvas.m().x plus its own width times its index. That adds the page's position a second time. On page one the error can go unnoticed, but further along the cards drift. The offset should be relative to the page: only the canvas width times its index. I'll update the comment to describe placement within the page.

The existing shop test also bought the premium track from the shop, which muddles what it checks. I'll drop that step and end the script by clicking OK after the pack opens. The last screen should then no longer say "You opened Outfit pack", should show "Owned: 0", and should show page two's first card, "Early-access track", at the same place as page one's first card. That one screen pins down both the Close fix and the SetScale fix. I'll also switch the server startup to AccountTests.StartServer, which hands back a ready argument array. That probably covers both the server and update-server arguments that were built by hand from PlayerRun.StartServer before. The server log assertion for the old track purchase goes away with the step.

The premium track is really bought from the track list, so it gets its own UI test. It writes an ApplicationSettings.xml with runtime flags so the calendar is local, taps into the track list, and taps the locked track's Buy. The confirm should show "Premium track" with a price of 250. A yes should leave the coin label at 250, and the server log should record c,250 with Track1, Track2 and Track3. The exact tap positions need checking against the layout when I run it.

The pack draw deserves a unit test rather than only a UI run. The test sets up the profile, billing, economy, edition and language. It strips all four avatar outfits, grants three OutfitPack2, and assigns the state's Economy and Billing fields by reflection. It loads the layout, with FrameworkTests constructed so a reader application exists, and invokes PurchaseSelected directly.

The edge cases are the interesting part. With nothing owned, one pack should yield two distinct outfits and no coins. With one outfit left, it should give that outfit plus 100 coins, the 200 price split over two items. With everything owned, it should give only 200 coins. Each open should consume one pack, so the count ends at 0. Whether the draw code already behaves this way still needs a look when I run it.